The "kritik izleme" toggle button for an agent sends its PUT to `api/Agents/{id}/kritik-izleme` wrapped in an unclear `ak<bool>` type, not a plain body carrying the new on/off state. It should send the value in a clear, stable shape so that toggling reliably reaches the server.

Right now `KritikIzlemeDugmesi` builds the request body as `new ak<bool>(!_acik)`, sends it with `PutAsJsonAsync` through `ApiYanit.Dogrula`, and flips `_acik` only after that call returns. What `ak<bool>` serializes to depends on that type's property names, which are unclear. They probably don't match the field the endpoint binds, so the toggle may not reach the server as intended. Rather than define or keep a dedicated wrapper class just for one boolean, I'll send an anonymous object `new { acik = !_acik }`. That makes the JSON `{"acik": true|false}` explicit at the call site.

I keep the ordering as it is. The value is computed from `!_acik` before the local flip, so if the request throws, `_acik` and the button stay as they were. I still need to check that the server's model expects a property named `acik`, and whether its binding is case-sensitive. A test should confirm that toggling from off sends `{"acik":true}`, and that a failed request leaves the state and the success notification untouched.